When the card refuses one chunk of a tag block with a Modbus exception, data refresh requests that chunk again and again. The pass never ends, later tag groups are never read, and tags can be overwritten with zeros. A refused chunk should instead end only its own block for that pass, leave that block's tags at their last values, and let the rest of the refresh finish.

Right now, when a chunk gets an exception code, the refresh loop counts the failure, raises the exception event and uses continue. The chunk position does not move forward. So if a block reaches past the card's register bank, the same chunk is sent until refresh is halted: every later group is starved and DataRefreshComplete never fires. MapDataToRegisters also runs after every chunk, so tags whose chunk has not arrived yet are mapped from bytes that are still zero. I'll change the continue to break so the rest of the block is skipped for this pass, and call MapDataToRegisters only after the last chunk. Skipping just the bad chunk and reading on would still map zeros over the refused part, and a partly read block is not worth mapping.

I also want to look at stop and restart. StopDataRefresh clears the thread reference even when Join times out, so a quick restart could run two refresh loops together. I'll keep the thread that did not stop and have StartDataRefresh join it first, returning false if it is still running. The test should use a 110-tag block starting at 49900 with Value preset to 9, where the first chunk of 100 is read and the second lies past the bank, plus a single tag at 40003. It should check that refresh completes, that the single tag reads 0xBEEF, and that every block tag still holds 9.